Two comments in this merged WINDLDR editor file point readers to 048_WINDLDR/src/ExpansionModuleEditor.7.cs and ExpansionModuleEditor.9.cs. Those numbered names say nothing about what the partial files contain. The comments should name the companion copies by names that reflect their content, so readers can find and follow them.

In this file, two `namespace WINDLDR` blocks open with a comment. Each says the block holds members that only a second copy of an `ExpansionModuleEditor` partial held, or held in fuller form, and that the copy is listed in build/Repeats.props. The copies are named only by number, 7 and 9. Judging by the usings and the surrounding members, the first block deals with how a module is displayed (System.Drawing and collections). The second deals with cartridge parameters (CommonClasses, DotNetBar). So I will refer to the files as ExpansionModuleEditor.ModuleDisplay.cs and ExpansionModuleEditor.CartridgeParameters.cs.

Only the comment text changes here, so this file compiles the same and no test applies. The real risk is that the names drift out of step. The partial files themselves probably need renaming to match, and the entries in build/Repeats.props and any project file that lists them still need a look. Otherwise the comments would point at files that don't exist. I also need to check whether other comments or numbered partials refer to the old names.